The hand-maintained protobuf serializer classes for our protocol messages are full of casts that do nothing. Every message_id case writes an int literal that is first cast to int, and the extension-data call casts the message object to ProtoBuf.IExtensible. Sibling serializers have the same noise around sub-item starts, type checks and field headers. The clutter makes these long switch blocks harder to read and review, and it probably triggers redundant-cast diagnostics. Please strip the pointless casts across the serializers. The bytes written for every message, and every exception thrown for bad input, must stay exactly as they are.

In this Write path, the inner switch over common.protocol.message_id has one case per defined member, and each case calls ProtoBuf.ProtoWriter.WriteInt32 with an int literal wrapped in an (int) cast. The literal is already an int, so the cast changes neither the value nor which overload is chosen. At the end of the method, AppendExtensionData receives obj cast to ProtoBuf.IExtensible so that unknown fields captured earlier are re-emitted after the known ones. The comments say this must stay last. Neither cast affects behaviour. They only add noise to a very long block that people have to scan whenever a message_id member is added.

I want to remove casts that are provably redundant and nothing else. The case labels are a different matter. Each one is written as (common.protocol.message_id)N, and that cast is needed: C# only converts an integer to an enum implicitly for the constant 0, so every other label needs it. I will keep those labels as they are, for consistency. The unreachable 218 case and its comment stay. So does the default branch, which rejects values that are not members instead of writing them as raw integers.

The extension call carries the real risk. Dropping the IExtensible cast only compiles if obj's static type already implements ProtoBuf.IExtensible, and only keeps the same meaning if AppendExtensionData has no other overload that would become the better match. I need to confirm the message classes implement the interface directly. I also need to check the overload set in the protobuf-net version we use. The same check applies to StartSubItem in the sibling serializers. There the (object) cast on the item or on the game_status value goes away, so I have to be sure no more specific overload takes over. The ReferenceEquals type check loses its (object) casts on GetType() and typeof. That is harmless because both are already reference types. In the sibling file, the msg_id assignment drops its (common.protocol.message_id) cast. That is fine only if obj.msg_id is already declared as that enum, which I will confirm.

The other serializer files follow the same pattern. They include the WriteInt32 calls in the message_id switches, the result comparison against 0x0000 that decides whether field 2 is written at all, the WriteFieldHeader call whose field number carries an (int) cast, and the other AppendExtensionData call sites. I will clean all of them in one pass so the files stay consistent. I will leave alone the ((int)__value...) conversion that compares the enum against its default of 100. That cast is needed, because an enum value cannot be compared with an int there without an explicit conversion.

Edge cases are mostly about keeping the output unchanged. A result of 0 must still be left off the wire. A msg_id equal to the message's default must still be skipped. Undefined enum values must still reach ThrowEnumException or the default branch. Extension data must still come after every known field.

For tests, I want round-trip checks that serialize one message for every defined message_id and compare the bytes against a stored expected output, since the writer code itself is what changes. I also want a test that an undefined message_id still throws, and one that a message relayed with unknown fields carries them through unchanged and in trailing position. A build with the redundant-cast diagnostics turned up would confirm that nothing was missed.